On this control, setting the value, title or unit font has no visible effect whenever the stored font is still null; the assignment is skipped. The setters should accept any non-null font the caller supplies and redraw, so the fonts can be set reliably.

The three font property setters in this control are guarded by a check on the backing field, _valueFont, _titleFont or _unitFont, instead of on the incoming value. So if the field is currently null, no assignment can ever happen and the control is stuck. And if the field is already set, a null value is stored and Invalidate is triggered, which probably breaks drawing later. The guard tests the wrong thing.

I want each setter to test value != null. Then any real font is stored and the control is invalidated through InvokeEx, while a null is ignored and the current font stays. I keep ignoring null rather than throwing, to match the silent skip the setters already do when the field is null. Other places that set these fields or fall back to a default font may also need a look. A test should pin down two things. Assigning a font when the field starts out null stores it. Assigning null afterwards leaves the earlier font in place.